Undo and redo go wrong for entries that hold both objects still in the document and objects already removed from it. A "deleted" entry re-inserts every stored object, even one still present, which duplicates it. An "inserted" entry silently skips objects that are gone. Replaying such an entry in either direction should leave each object present exactly once, or absent, as it was when recorded.

Today the replay loop treats the two entry kinds in opposite, rigid ways. For UndoType.Inserted it looks up the scene object, skips the element if the lookup is null, and otherwise queues it for UndoRemove. For UndoType.Deleted it never looks at the document and queues the stored object for ReInsertDeletedObjects. Some callers open an entry under one of these names but record objects before they leave the document, or mix objects that stay with ones that go. The RoofConsEx conflate tools and SeparateTool do this. When that entry is replayed, or comes back the other way on redo, the fixed rule either duplicates an object or drops it. I will decide per element instead: if the object is in the document, remove it; if not, re-insert the stored object. Both entry kinds share that branch. The apply step then runs UndoRemove and ReInsertDeletedObjects in that order, and calls each only when its list is non-empty.

I could also just fix the callers, and I am moving them to types that fit what they record. That includes adding a CHANGE alias that maps to Changed for the wall trim. But other entries may still mix objects, so the replay itself should be robust. A test should cover a Deleted entry with one present and one missing object: undo must remove the first and restore the second, redo must reverse that, and nothing may be duplicated. Plain Inserted and Deleted entries should behave as before.